Pausing a level with Escape stops time, but the headquarters radio chatter (the "GHQ" audio) keeps talking over the pause dialog. It should fall silent while paused and carry on when play resumes. Also, when a level is failed, the player's progress is saved (health, ammo, weapons), but the barrel bullet count and its on/off status are not. Both belong in the saved profile so that a retry starts from the same state. The level tests should check both behaviours and stop holding the code to a few specific values that are not part of what is wanted.

The pause test presses Escape and checks only the dialogs and that Time.timeScale drops to 0 and comes back to 1. Setting timeScale does not stop an AudioSource, so a playing radio keeps going through the pause. In the test I start the "GHQ" source myself with Play(), so it does not depend on whether the level has started it yet. Then I assert it is not playing while paused and is playing again after the second Escape. That checks what the player hears. It leaves it to the code whether to pause the one source or pause audio more broadly, as long as the radio stops and comes back.

The profile test drives GameStatusChange(GameStatus.Failed) and reads back PlayerPrefs for health, bullets and weapons. Barrel bullets are missing from that save. I set PlayerProfile.instance.barrelBullets to 9 and BarrelBulletsStatusProp to true before failing. Then I expect "BarrelBullets" as a float of 9 and "BarrelBulletsStatus" as an int of 1, matching how the neighbouring keys are stored. The save path on failure needs to write these two keys beside the existing ones. It is probably worth a look whether the clear path already saves them, or should.

I also drop three theory cases: clearing with a saved value of -1 expecting 2, level 2 loading a saved health of 300 unchanged, and 600 hit points showing "Health50". These pin particular outcomes beyond what the tests are meant to promise. The remaining cases still cover clamping on load, the level 1 raise to 1000, the HUD health bands at full, low and zero, and the armour display. Some sibling test files change alongside this one, but this file only needs the audio and barrel assertions plus the trimmed cases.